On Mono, adding a new load in the data form fails. The new record has no CONEXION, and its check boxes show the previous record's state instead of unticked. A new record should look the same as on .NET: empty checks unticked, and other boxes not carried over.

frmDatos walks its controls and, for some of them, wires list-change handling on the binding source before recursing through enlazar. Nothing touches the "Checked" binding. When a new row is added, its CONEXION column is DBNull. .NET formats that as unticked. Mono cannot assign DBNull to Checked, so that box keeps the previous record's value, and the comment on the fix notes that the other boxes are left on the previous record as well. So the fault lies in converting a null into a boolean.

I'll hook the Format event of any control's "Checked" binding in the same loop. When the value is DBNull, it becomes False. That fixes the display only. It does not change the underlying row or write anything back. I prefer this to putting defaults on the column, because it keeps an existing null as null. Controls with no Checked binding get a Nothing lookup and are skipped. A test should add two new loads in one opening and check that each starts with empty boxes and that both save.